Several fields on MainForm2 have names that do not say what they hold. The same tab page is reached as historyTab, inc and analysisTabPage in different places. The marker and cursor curves and a navigate menu item also carry misleading names. The partial-class code should use one clear name per control, so that tab checks and curve updates are easy to follow and stay consistent.

The declarations give the curves the names curveMiddle and curveTrace. The tab page is declared as PageHistoryTab, and the navigate menu item as NavigateLastMenuItem. Code elsewhere in the partial class does not agree with these names. It widens curveMarkers when the alarm fires. It compares mainTabs.SelectedTab against historyTab in the layout, confirm-dialog and screenshot-name paths, against inc in the graph refresh, and against analysisTabPage in the integrated-power branch. Those comparisons appear to point at the same tab, the one used for integrated power, so I am settling on PowerChannelTab as its single name. Short names like inc are unclear, and keeping them would let the drift come back.

I am renaming the declarations rather than adding aliases. Extra fields pointing at one control would only move the confusion somewhere else. So curveMiddle becomes curveMarkers, curveTrace becomes curveCursor, NavigateLastMenuItem becomes NavigateStepMenuItem, and PageHistoryTab becomes PowerChannelTab. Every assignment, including the form setup that creates these controls and any event wiring, still needs a look so each refers to the new field. A missed spot either fails to compile or leaves a field null, which would quietly make a tab comparison false. A build plus a check that the integrated-power readout and the history image file name appear when that tab is selected should confirm the renames hold.